Several enemy, ally and native behaviours in hosted away-team games go wrong. After a device has been up for about 25 days, the tick count turns negative, and taunts, bluffs, cover and mine flashes stop working or never expire. A shot native stops counting as a native. An ally whose ordered target moves out of reach crashes the frame instead of dropping the order. The surrender check assumes every unit has 100 hit points. A melee enemy can lose its melee status when it is synced to joining players. Each of these should behave correctly.

Several timers are stored as Environment.TickCount stamps with -1 meaning "unset", and in some places 0 meaning "cleared". The code tests them with mined_flash > -1, taunt_time > -1, bluff_time > -1, and taunt_time > 0 or bluff_time > 0 before the 15000 ms expiry. TickCount is a signed int that wraps to negative values after roughly 25 days of uptime. At that point a real stamp is negative, so those checks treat it as unset. IsBehindCover, IsTaunted and HasBeenBluffed then report false, and the taunt or bluff order never times out. The fix is to compare against the sentinels exactly. Checks that used > -1 become != -1. The expiry checks become != 0 && != -1. The subtraction Environment.TickCount - stamp still gives the right elapsed time across the wrap, so the 10000 and 15000 ms limits stay as they are. The same pattern probably exists elsewhere, such as the mined-object draw and the blaster cover recharge, and those should get the same treatment. A test can stamp a negative value and confirm that the timer still completes.

The path_cover handling in Move assumes the object is always set. In the ordered-move case and in the attack case (case 2) it calls path_cover.IsDestroyed() directly. When an ally is told to move to an enemy that is out of reach, the target can be dropped and path_cover can be null, which throws. I'll treat null the same as destroyed. That clears following_orders and comms_order, so the ally gives up the order. A test should issue the Leader's "move to" toward a distant enemy, call Move, and assert that IsFollowingOrders is false.

SetHostile currently guards its side flip with side < HOSTILE_SIDE. I'll narrow it to side < NATIVE_SIDE, so the branch that assigns ENEMY_SIDE should no longer catch natives. A native that is shot should then become hostile while still reporting IsNative, and presumably IsNativeShot. I still need to check that the native path sets hostility properly. IsReadyToSurrender compares hit_points to the literal 100f to mean "unhurt". Units whose maximum isn't 100 break that, so I'll compare against half_max_hp * 2.

The selection-bit handling is tangled. The override strips MELEE_FLAG and HEAL_FLAG by calling SetSelectionBits again on a masked value. That re-enters the override, and the outer call then still hands the unmasked selection to base.SetSelectionBits. The base call runs two or more times, and the last call keeps the flags. I'll mask the local selection with &= and call base once, which removes the recursion. The other caller at the top of the file currently pre-masks MELEE_FLAG itself. It should instead pass the full selection, so the override is the one place that sees the flag, sets enter_melee_range and strips it. The other caller still sets enter_melee_range directly.

What a test should pin down: a Torgoth built locally is melee, and it stays melee after a GameObjectPacket round trip and a later UpdatePacket. That is the joiner's view. An enemy firing while no role is taken must let the frame end rather than hang.